Several document and property windows (frmDocEsenzione, frmDocManager, frmDocProcedura, frmDocRelazioneIncidente, frmDocTrasporto, and the frmPro windows such as frmProConsulente, frmProDipendente, frmProDoc and frmProVeicolo) open with their grids, trees and header panels, but their own commands are dead. Their tool bars come up without the window's buttons, and those commands do nothing. Users cannot reach actions these windows are meant to offer. Each of these windows should open with its tool bars filled and its commands working. The Visual Studio designer must still open them without trying to run any of this.

Each of these windows has a Public Sub New that calls InitializeComponent. Then, only when BaseApp.DesignMode is false, it calls proInitControls, which builds the controls the designer does not: grids, trees, header panels and tool bars. Nothing after that sets up the window's commands. Each of these windows has an InitializeCommands routine that hooks its command handlers and fills its tool bars. As far as I can tell, nothing else calls it. So the routine is never run, and the window ends up with empty tool bars and unhooked commands.

The fix belongs in the same constructors, inside the same design-mode guard, right after proInitControls. Order matters here. The tool bars that InitializeCommands fills are among the controls proInitControls creates, so calling it earlier would probably hit Nothing references. Keeping it inside the guard means the designer still sees only the designer-built controls and runs none of the runtime wiring. That is the same reason proInitControls is guarded today. I turn each single-line If into a block so both calls share one condition. I prefer this to a second guarded line because it makes clear that the two steps go together.

I considered calling InitializeCommands from inside proInitControls, or from a Load handler. The constructor is where the rest of the non-designer setup already happens in these classes. The file's header comment describes these constructors as the place where that work lives, on the model of the ADR windows that already have one. A Load handler would also leave a window half-built between construction and first show, and any Sync or handler code that runs in that gap would see no commands. I also update the header comment so it says these constructors now hook commands too, and that InitializeCommands has no other caller.

Not every window in this file gets the call. Some, such as the ones between frmDocEsenzione and frmDocManager and after frmDocRelazioneIncidente, have no commands of their own, and I leave them as they are. Before adding the call to a class, I need to confirm that the class really defines InitializeCommands, or the project will not compile. I also need to check again that no base class, Load handler or other caller already invokes it. If one does, handlers would be hooked twice and each command would fire twice. That needs a search across the project, not just this file.

A second call to InitializeCommands on the same instance would also matter if anything ever rebuilt a window's controls. Any path that calls proInitControls again should probably be looked at. I am not changing that behaviour here. Each window is built once per constructor call, so the constructor runs InitializeCommands exactly once.

A test should open each affected window at runtime and check that its tool bars hold the expected buttons. It should click a command and confirm the handler runs exactly once, not zero or two times. It should also open each window in the designer, with DesignMode true, and confirm that no tool bar is filled and no exception is raised. Windows in this file that did not get the call should be checked to see that they behave as before.